The MSIL writer class exposes its low-level helpers for writing opcodes, operands and switch operands as public methods. They are internal steps of the encoding and must stay in lockstep with the reader's operand handling. Callers outside the class should not be able to emit fragments on their own and produce streams the reader misparses. The goal is to tighten encapsulation with no change in behaviour.

Today _WriteOpCode, _WriteOperand and _WriteSwitchOperand are public even though their leading underscore marks them as internal helpers. _WriteOpCode writes the opcode value big-endian, so 0xFE01 goes out as FE then 01, matching what _ReadOpCode expects. _WriteOperand has to mirror _ReadOperand type by type. _WriteSwitchOperand writes a 4-byte count and then one 4-byte signed offset per target. Calling any of these alone, in the wrong order, can leave a stream that decodes wrongly later. Making them private keeps the writer's own public entry point as the only way to produce bytes. This matches the cleanup going on elsewhere: redundant casts on ValueArray and BoolCode are being dropped and temporaries inlined.

Only the access modifiers change. Method bodies stay as they are, so the encoded output is identical. Before narrowing access, I still need to search the project for any outside callers of these three methods, since they would stop compiling. A round-trip test that writes methods containing two-byte opcodes and switch operands and then reads them back should keep passing unchanged.